The online-race test cuts and restores the network by hand. It calls PhotonNetwork.Disconnect and sets Application.internetReachability directly, and it uses an extra wait so the disconnect takes effect. These scripted tests should be able to switch the network off and on through the same command stream as clicks, keys and waits. That keeps the scenarios readable and keeps "offline" meaning the same thing everywhere.

At present the test boots with three credits, calls PhotonNetwork.Disconnect, sets internetReachability to NotReachable, and runs "wait 0.1" before clicking OnOnlineRaceClicked. It expects "No internet connection" and no WaitingPlayerScreen. It then sets reachability back to ReachableViaLocalAreaNetwork, clicks again, and expects WaitingPlayerScreen and PhotonNetwork.inRoom. The test mixes direct engine pokes with Do commands, so the meaning of "no network" sits in this test and not in the command loop. The command loop is now getting a "network" command. "off" sets NotReachable and also disconnects Photon. "on" restores LAN reachability.

I'll replace the hand-written steps with "network off" and "network on" inside the same Do call as the click. The extra wait goes away. The test should still check both sides: the offline message with no waiting screen, and then a real room join once the network is back. "network on" does not reconnect Photon itself, so the join after it is probably the click's own connect. That is worth checking.